The BLL callers of XMLUtilities.ValidateXML pass their error list with ref, which no longer matches the validator's signature, where the error list is an out parameter. The project fails to compile until every call site agrees with that signature. Validation behaviour and error reporting should stay as they are.

Here, after reading the XSD path from silUsuarioAcep.XsdPath and creating an empty List<string>, the code calls XMLUtilities.ValidateXML with the mapped XSD path, _xmlDocument and that list passed by ref. When validation fails, it builds a message with GenerateMessageFromListErrors and marks the root node. The validator's parameter is probably out now, so the ref argument is a compile error. The fix is to pass errors with out. Changing the validator back to ref would also work, but several other BLL files make the same switch to out, so I follow them for consistency.

With out, the method must assign the list. The local initialised to new List<string>() becomes redundant but does no harm. I still need to check that the validator always sets the list, even on success, so GenerateMessageFromListErrors never gets null. A test should confirm that an invalid document still produces the error message, and that a valid one passes.